Call sites that format countdowns and resolve localized text refer to the Chinese locale by several different names: Language.Chinese, Language.zh, Language.zh_cn and Language.ZH. English and the current/default language are also named inconsistently. The wanted outcome is one canonical name per language, used everywhere, so readers and tools agree on which locale is meant.

In the Christmas window, both countdown branches pass Language.Chinese to GetRemainingTimeString. The Open state counts down to ActivityEndTime. CloseAndShow counts down to ActivityCloseTime. Sibling files spell the same locale as Language.zh, Language.zh_cn or Language.ZH. That is probably several aliases for one locale, and it makes searching and reasoning about locale handling error-prone. I'm settling on Language.ChineseSimplified as the single canonical spelling. Elsewhere en and Current move to English and Default.

Here the edit is mechanical. I swap the enum member in both branches and keep the text IDs "Halloween_19" and "Halloween_20" and the state checks exactly as they are. Every other call site must move too: the Hallowmas, MothersDay, NewPlayerPack, pet, equip, role and flag helpers, and probably files I haven't opened yet. The Hallowmas window also needs a using for the namespace that now holds Language. A test should pin down that the countdown string for ChineseSimplified matches the old Chinese output for the same timestamp.